The day-cycle applier's method for queuing the next day-cycle entry is named SetNextADayCycleDataData, a garbled name with a stray "A" and a doubled "Data". It reads like a typo and makes callers harder to follow and search. It should read as what it does, setting the next day-cycle data, with behaviour unchanged.

AtmosphereManager hands day-cycle entries to _applier in two places. One is when an entry is picked by index from DayCycleDatabase. The other is when _transferRefData.DayCycle is non-null during the transfer step. Both call SetNextADayCycleDataData and then store the same entry in _referenceData.DayCycle, so what is shown matches what is reported. The name is clearly a slip. I'm renaming it to SetNextDayCycleData on the applier itself and updating these two call sites. I'm not adding an alias, because a pure rename keeps a single name to search for, and the compiler will flag any caller I miss.

The applier's own declaration has to change along with this file. So does any other caller, mock or interface that declares the old signature, and I still need to search the project for those. If anything calls the method by reflection or string name, the compiler won't catch it. Behaviour must not change: the argument passed and the ordering against _referenceData.DayCycle stay the same. A test that switches day cycles by index, and one that covers a transfer, would pin that the applier still receives the same entry as the reference data.